When the final challenge level (level 50) is beaten, the challenge screen ought to show all fifty levels as passed and the progress bar as full. Nothing checks this today, so the end of the challenge track could break without anyone noticing. A test for it is wanted.

The existing challenge tests cover passed cells showing their owner, the next cell being open, locked cells and replays. None of them goes through passing the very last level. That is where off-by-one slips are most likely. Probably the stored unlock level moves past 50 to 51. The slider's fill could then overshoot or stop short, and the cell for level 50 might not get its owner shown. Whatever game code is needed for this case also needs a look.

I'll write a test in the style of the others. It enters level 50 with progress at 50, plays a win with the existing Play helper, and taps yes on the PassPop. Then it checks three things: maxUnLockLv reads 51, cell 50's "owner" child is active, and ChallengeSlider.Instance.fg's localScale.x is exactly 1. The last check shows the bar is full and not clamped wrongly.